The cash payments extraction in the cash/bank transactions audit keeps the wrong side of the cash ledger. A cash payment is a credit in the cash ledger, but the routine keeps rows that have a Debit amount and then applies the 10,000 threshold to the Debit column. So the "payments of 10,000 or more" sheet actually lists large receipts. The cash receipts routines have the mirror-image mix-up. The audit sheet should list only credit entries of at least 10,000 as payments, so auditors test the right vouchers.

In the range A1:H, column F is Debit and column G is Credit. Right now the payment routine selects rows 2 onward, filters field 7 (column G) for non-blank values and deletes the visible rows, which leaves only rows with a blank Credit. It then clears the filter, reads the used-range row count again and deletes the rows where field 6 (column F) is under 10000. The result is debit entries of at least 10,000. For the cash ledger those are receipts, not payments. The two field numbers are simply reversed.

The fix is to swap them. The first pass filters field 6 for non-blank and deletes those rows, so only rows with a blank Debit remain. The second pass filters field 7 with "<10000" and deletes, so Credit entries of 10,000 or more remain. I'm changing the field numbers rather than moving or relabelling columns, because the layout is probably fixed by earlier steps that remove column H and still needs to match the other routines. The comments should name Debit and Credit, so this doesn't silently flip back later.

The receipts routines in this form and in Frm_LedgerScrutiny_2 need the mirror-image swap, and the payment logic in Frm_LedgerScrutiny_2 needs this same one, so all four stay consistent. The row count must still be read again after the first delete, and row 1 must stay as the header. A row with neither Debit nor Credit survives the first pass, and how the "<10000" filter treats a blank Credit probably needs a look. A test sheet should mix debit and credit rows and check that only credits remain, with 9,999.99 removed and 10,000 kept.